Three problems show up when a web chat is opened. The first poll comes after the default interval, not after the longer first-message timeout that is meant to apply. The popular-questions wizard is updated from the polling tick instead of the UI thread, which can throw or misbehave. After the history is restored, the next receive can skip server messages, because the highest-Id tracking also counts the user's own messages. The first wait should be honoured, the UI updated safely, and no replies missed.

The tick handler stops the timer and opens the chat if there is no webChatId. On open it sets timer.Interval to FirstMessageTimeOut, but the block at the end of the handler always sets DefaultTimeOut before Start, so that first wait never takes effect. The comments say so openly. The same open branch calls ucQuestionsWizard.SetPopularQuestions directly. The rest of the handler reaches controls only through Invoke, such as webChatListView.AppendItems, so this tick probably runs off the UI thread. I wrap that call in Invoke with a ThreadStart, like the other UI calls.

For the history, lastId is raised to the highest item.Id among the restored items, including the user's own messages. If own messages carry Ids that are not in the server's sequence, or run ahead of it, lastId can jump past replies that ChatReceive has not fetched yet. That is probably the cause of the missed messages. I only count items where IsMyMessage is false. If a history holds only the user's own messages, lastId stays where it was, which is fine.

For the interval I keep a local flag, set at the end of the open branch, and skip the final DefaultTimeOut assignment when it is set. I choose this over removing the final assignment, because ticks that open nothing still need DefaultTimeOut. If messages already arrive in the same tick as the open, the receive branch sets DefaultTimeOut itself and nothing later overwrites it, which matches the intent. The WebException return during open still leaves the timer stopped. The flag starts false on every tick, so later ticks behave as before. Tests should check three things: the interval after an open tick with no items is FirstMessageTimeOut; lastId ignores own messages; and the interval is DefaultTimeOut when items arrive during the opening tick.